Editing a cached item can leave the edit lock held forever, so every later edit on the cache hangs. This happens when the operation ends without producing a value or is unsubscribed early. The lock should be released exactly once however the edit ends, so that edits keep working.

The edit pipeline reads the item with GetObject, applies editFunc, and writes it back with InsertObject. It releases EditItemSemaphore through a Do that fires on each onNext and on onError. That only covers some endings. If the sequence completes without emitting, nothing releases the lock. If the subscriber disposes before the pipeline finishes, nothing releases it either. If more than one value comes through, it is released more than once. The KeyNotFoundException path does release, but only because Do's error handler runs before Catch swallows the exception. That is easy to break by reordering the operators.

I will drop the Do. I will put a Finally at the very end, after SubscribeOn. Finally runs once on completion, error or disposal, and it wraps the Catch, so the swallowed missing-key case is also covered. A test should check that editing a missing key releases the lock exactly once, that disposing mid-edit releases it, and that two edits in a row both complete.